When a user switches videos quickly, an older load that finishes late can still write its duration or its filmstrip frames after the newer load has started. The editor then shows the wrong length or thumbnails for the current video. Stale loads must leave no trace.

Today the background task in the load path checks `cts.IsCancellationRequested` before it hops to the UI thread. It does this once before setting `_duration` and the shared editing state, and once before calling `_strip.SetFrames(frames)`. That check runs on the worker thread, though. `LoadVideo` probably cancels the previous token on the UI thread, so a new load can start in the gap between the check and the queued callback running. The old callback then runs afterwards and overwrites the newer load's duration, or fills its strip with the wrong frames.

The fix is to repeat the cancellation check inside each `Dispatcher.UIThread.InvokeAsync` callback. Cancellation and the write then happen on the same thread, so they cannot interleave. I keep the outer checks because they still skip the dispatch when the load is already cancelled. A test should cancel a load after the worker-side check but before the UI callback runs, and assert that `_duration` and the strip still hold the newer load's values.